The dialog that creates a new directory in a pot fetches every localized string and error message through Globals.Lang.GetMsg, and each call wraps its arguments in an explicit string array, even when there are none (new string[0]). This noise makes the form's validation and load code harder to read and review. The same pattern appears in several other plugin forms. I want these calls written plainly, with the arguments passed directly, while every title, label, button text and error message (msg_33, msg_34, msg_65, msg_88) stays exactly as users see it today.

In the directory-creation form, the OK handler checks txtDirName in order. It first rejects the name "JOB" with msg_65, then tests the name against the pattern of letters, digits, underscore and hyphen. If a creation request fails, it shows msg_88 with the full path and the reply in str. It can also fall to msg_34, or to msg_33 when the pattern does not match. FormCreateDir_Load fills the title, which is prefixed with PotName, and the OK button, Cancel button and label texts. Every GetMsg call builds a string array by hand, and most of those arrays are empty.

GetMsg probably already takes its arguments as a params string array. Elsewhere a call like GetMsg("question") compiles without an array. If so, an explicit array and the expanded form are the same call to the compiler. A call with no arguments gets an empty array, just as new string[0] does. I'm choosing the params form over a helper or a zero-argument overload because it is the shortest route and adds no API surface. The one risk is overload resolution. If any GetMsg overload takes a single string or two strings as extra parameters, the expanded calls for msg_65 (one argument) and msg_88 (two arguments) could bind to it instead. I still need to check the Lang class's signatures before relying on this.

The same cleanup goes into the other forms: remove-directory, export, and the error-file and ISO lists. Each gets the same mechanical treatment. In those forms I only touch GetMsg arguments. MsgLog still receives its own explicit string array, because it is a different method and outside this tidy-up. A few GetMsg calls elsewhere still pass a one-element array, for example the msg_0/msg_3 choice and one msg_30 call. They need a look to decide whether to convert them in this pass.

A test should confirm that placeholders still fill in the same way. msg_88 should receive the pot path joined with the directory name, followed by the reply text, in that order. msg_65 should receive the typed name. msg_33, msg_34 and the four Load-time keys should resolve with no arguments and produce the same text as before.